Saving the disk health email settings breaks when the sender, SMTP server or user name contains characters that have special meaning in XML, such as quotes or angle brackets. A sender like `Disk "Health" <disk@example>` is a common display-name form. It should save and read back exactly as entered. Today it produces malformed configuration data and the settings do not round-trip.

The config serializer builds the EmailConfig element by hand with a StringBuilder. It appends smptServer, userName and Sender directly between double quotes as attribute values. A value containing a `"` ends the attribute early, and `<` or `&` make the XML ill-formed, so whatever parses it later fails or reads something wrong. The fix is to XML-escape these free-text fields before appending. System.Security.SecurityElement.Escape is already available in the framework and handles `<`, `>`, `"`, `'` and `&`. That keeps the existing string-building style instead of rewriting the whole method around XmlWriter, which would be a much larger change for this bug.

I'm leaving EncrPassword alone because it is Base64, so it never contains those characters. The booleans and the Critical* flags are also not free text. The reader side should already unescape entities if it uses a real XML parser, but that still needs a look. The test should set Sender to a value with both quotes and angle brackets, save it, request the config back, and assert the exact string comes back unchanged next to the existing smptServer and password checks.